The scripted runner and the C# tests drive the game through two separate sets of input helpers, and they have drifted apart. A test "touch" presses the texture's position without its pixel inset, so it can miss the control a script touch would hit. Test frame loops keep stepping after the game asks to quit. A test click on a missing button fails with a bare sequence error instead of naming the button. Tests and scripts should click, hold keys, touch and step frames the same way, so a passing test means the same as a passing script.

Right now the script loop in Program handles "click", "hold", "press" and "touch" inline. Click looks up the button in EngineHost.Drawn, sets EngineHost.Click to the middle of its rect and runs two frames, one for the click and one to draw what it opened. Hold adds each key from a '+'-separated list to EngineHost.Keys, runs n frames and clears the keys. Press holds one key for a frame, clears it, then runs one more frame. Touch finds the object's GUITexture and computes the middle of its pixel inset on screen. It sends a Began touch and then Stationary ones, stopping early if EngineHost.Quit is set. Run already stops on Quit.

The test helper class Play has its own copies of all four, and they differ. Its Frames ignores EngineHost.Quit. Its Click uses First, which throws with no button name when nothing matches. Its Touch uses only the transform position scaled to the screen and skips the pixel inset, so it lands at the texture's anchor rather than its middle. The cause is plain duplication, and each copy drifts on its own. I'd rather have one copy than patch the test copy to match, because the script versions are the ones I already trust.

So I'm moving the bodies out of the switch into public static methods on Program: Run, which is now public, plus Click, Hold and Touch. Click returns false when no button of that name was drawn, instead of printing and setting the status itself. That lets the script keep its "no button … on the screen" message and status 1, and lets a test turn the same false into an assertion failure that names the button. Hold takes the frame count first and then a params array of keys, so "hold" can pass several parsed keys and "press" can pass one. I'm adding the keys with UnionWith, which is probably fine if Keys is a set, but the field's type needs a check. Touch keeps the inset-centred position and the Quit guard.

Play then shrinks to thin wrappers that keep its existing signatures. Frames, Hold, Click and Touch forward to Program, and Click asserts on the result. The existing tests shouldn't need edits, but any test that relied on touching the bare anchor or stepping past a quit will now behave differently. Those tests need a look. Play.Touch also switches from Get<GUITexture> to EngineHost.Find, which I assume resolves the same object.

A test should pin down four things. A touch on a GUITexture whose inset is offset from its anchor registers on that control. Frames stop advancing once EngineHost.Quit is set. Clicking a button that wasn't drawn fails with its name in the message. Press leaves Keys empty on the frame after. The script path should keep reporting a missing button and returning status 1.